The registry helpers for the Explorer context menu use local names such as `_Key` and `_Command`. These read like private fields, and in CheckCtxMenu the `_Key` name does not match its sibling `dirKey`. The names make the code harder to read when someone checks how the file and folder menu entries are detected and written. The wanted result is clear local names that say which key each variable holds. Behavior must stay exactly the same.

CheckCtxMenu opens the file context-menu key and the folder key from ClassesRoot. It returns true if either one exists. The file key's variable is `_Key` and the folder's is `dirKey`, so the pair reads unevenly. In CreateRegistryKey, `_Key` is the menu entry key, which gets the localized caption from App.GetString("CtxMenuDescription") and an Icon value. `_Command` is the command subkey, which gets the quoted exe path followed by "%1". The leading underscore and capital letter look like field naming, which is misleading for locals declared in using statements. I'll rename them to `fileKey`, `key` and `commandKey`. `fileKey` mirrors `dirKey`. In CreateRegistryKey, plain `key` fits because the path parameter decides whether it is the file or the folder entry. The same kind of cleanup is going on elsewhere in the project, for example `propertyInfo` and `lTotalRead`, so this fits that effort.

This is a rename only. The using scopes, the CreateSubKey calls with writable true, the null-default and Icon values, and the command string all stay exactly as they are. No other file references these locals, so nothing else has to change. There is no behavior to test. The most a check can do is confirm that the build succeeds and that creating and then detecting the context menu still works as before.